The memory report, like the other SRM and R12 dashboard reports, ignores the branch a user has selected. Its chart and its table both read memory data filtered only by node. Users scoped to a branch need both views to show data for that branch only.

Today the memory report calls dbService.MemR_QueryMemory(-1, this.NodeFilter) in two places, once for the chart and once in GenerateTable. Each read is filtered only by node. The report base already exposes BranchParameters, and sibling reports such as the fiber card, VM status and workload reports are moving to pass it into their queries. So the fix here is to forward BranchParameters as an extra argument at both call sites. The service signature widens across the board, probably with a matching change on the db service side that still needs a look. I'm not merging the two reads into one shared query. That would be a separate refactor, and the comment already notes the duplication.

Both calls must stay in step. If only one is updated, the chart and the table disagree. BranchParameters may be null or empty, and the service should then behave as before, but that still needs checking. I'm also adding the Infragistics.Windows.Chart using, consistent with the other reports, probably because ChartType now resolves there. A test should confirm that both chart and table pass the same BranchParameters value through to MemR_QueryMemory.